When the high-score board is opened after starting offline, with Facebook not set up, the friends request fails and nothing happens: the board gets no answer and the login panel never comes back. A failed login or request should bring the login panel back so the user can retry.

In FaceBookAPI, the branch where login or setup does not succeed has an empty else, so the stored callback is never invoked. GetUserFBDataCallBack also goes straight to Json.Deserialize on result.Text without checking result.Error, so a failed request either throws or yields garbage. Either way the caller waits forever. I'll make both failure paths call the callback with null, then clear it so it can't fire twice. I'll return early on result.Error before parsing. Using null as the failure signal keeps the existing Action<List<UserProperty>> signature, so no new error callback has to be threaded through.

LeaderBoard_Script.SetFriendsData has to handle null by reactivating loginObj and returning, since it currently indexes friendsdata[0] right away. A test should start offline, turn the network on, open the high score, and assert that FBLogin is active. Then a login click should fill the grid.